The record-lookup helpers that pick a database backend still route on SQL Server and SQL Server Compact, but the supported backends are now SQL Server and Azure SQL. Azure users therefore hit no matching branch, so lookups by ListID, FullName or TxnID return nothing, and so does the fetch of records to delete. Azure runs on the same SqlClient provider as SQL Server, so both should share the SQL Server code path. Sync, update and delete then work the same way on Azure as on SQL Server, with no change for the other backends.

Four dispatchers in the "Record By ID" region switch on gDatabaseSchema.DbType: GetDataRecordsToDeleteByTableName, and the by-ListID, by-FullName and by-TxnID record fetchers. Each sends Access, MySQL and Oracle to its own backend-specific helper. Each sends the SQL Server and SQL Server Compact cases together to the Sql helper, which returns a SqlClient reader boxed as Object. The enumeration is probably being reworked so the SQL Server member is spelled SQLServer, Compact goes away and Azure is added. That leaves these Case labels pointing at names that no longer exist, and gives Azure no branch.

The fix is to relabel the shared case as SQLServer plus Azure and leave the branch body alone. Azure SQL talks through the same SqlClient provider, so the existing Sql helpers fit it as they are. A separate Azure-specific helper would only copy them. Routing Azure through the Access or another branch would hand callers the wrong reader type. The summary comment on GetDataRecordsToDeleteByTableName names the backend that shares the SqlClient path, so it changes from SQL_CE to Azure. Callers cast the returned Object according to DbType, so every caller that casts to a SqlDataReader should accept Azure as well as SQL Server. I still need to check those callers.

The edge case to watch is the fall-through. The existing comment says any DbType without a branch reaches the end of the Select and gets Nothing. Callers can't tell that apart from a genuine miss, so a missed Azure label fails silently instead of raising an error. The Access, MySQL and Oracle branches stay exactly as they are. I also need to search the rest of the project for leftover SQL_CE or SQL_Server references. That includes other partial parts of this module and the per-table classes such as Deposits, InventoryAdjustments and ItemDiscounts, which import SqlClient and Enumerations and probably switch on DbType too.

A test should set DbType to Azure and confirm that each of the four dispatchers reaches its Sql variant and returns a non-Nothing SqlClient reader when a matching row exists. It should repeat this with SQLServer to confirm nothing regressed. A quick check that the MySQL and Oracle paths still return their own reader types guards the rest of the Select.